At ProWrite S9 startup, the news window decides whether to appear by reading the page's last-modified date. That check runs before the news page has loaded, so the decision uses the wrong document. The window should appear only when the page is newer than the date last seen.

At present, setting browser.Source begins navigation to RSS_URL and returns at once. The startup branch then awaits ExecuteScriptAsync with "document.lastModified;". Nothing waits for the navigation to finish in between, so the script reads the blank first document rather than the news page. The date compared against the stored one is therefore meaningless, and it probably ends up as the stored value as well. My fix is to create a TaskCompletionSource before setting Source, complete it from a NavigationCompleted handler, and await its task before the script runs. I subscribe before setting Source so that a fast navigation cannot finish before the handler is attached. I use TrySetResult so that a later navigation finishing again does no harm. The on-request path needs no wait, because it does not read the date.

The existing comment about Source not waiting should be reworded to say that the code now waits. Tests should serve a page with a known last-modified date and check three things. The window shows on the first startup and the stored date matches the served one. The window stays hidden for the same date. It shows again, and the stored date updates, once the served page is newer.